Several private and protected members in the gRPC channel and communication code have misspelled names: UpdateGrpcChanel, CreateHttpMessageHandleAsync and StarServerProxy. The typos make the code harder to search and read. They should be spelled correctly, with no change in behavior.

In this file, the private helper UpdateGrpcChanel swaps the cached GrpcChannel. It disposes the old channel, logs any dispose error, and stores the new one. It has two callers: the path that builds a channel, which passes null when the factory fails, and the dispose path, which passes null before disposing _asyncLock. The only problem is the misspelling. I'm renaming it to UpdateGrpcChannel and updating both call sites. The logic stays the same.

I'm fixing the related typos in the same pass. In the factory, CreateHttpMessageHandleAsync becomes CreateHttpMessageHandlerAsync, and its local result variable gets the matching name. In the communication class, StarServerProxy becomes StartServerProxy. CreateHttpMessageHandlerAsync is protected virtual, so any subclass that overrides it has to be renamed too, or the build fails. That still needs a search across the solution. UpdateGrpcChannel and StartServerProxy are private, so the rename stays local. The existing tests should pass without changes once everything compiles.